The upgrade tokens shop entry no longer builds because the upgrade kind enum has no `Unknown` member any more. A token whose kind was never set must still show as "coming soon" and must never be offered for purchase. Otherwise unfinished tokens could appear buyable, or the shop breaks.

When the entry syncs a token, it sets `_available` to true only when the entry is unlocked, `UpgradeTokenLimit > 0`, and the kind is not `UpgradeKind.Unknown`. It sets `_comingSoon` to true exactly when the kind is `Unknown`. The enum has changed under it: nearby upgrade code now compares against `UpgradeKind.Perk` where it used `Branch`. `Unknown` is gone, so both comparisons fail to compile. I could put `Unknown` back into the enum, but the rework probably dropped it on purpose. Instead I'll compare against `default(UpgradeKind)`, the zero value a token gets when its kind is unset. That is clearer than a bare `(UpgradeKind)0` cast. The comments should say "unknown (unset)" so the intent is kept. The background colour lookup through `GetColor(kind)` stays as it is.

The risk is the zero member. If the enum now starts with a real kind, those tokens would wrongly show as coming soon, so I need to check how the enum is numbered. The `Meta.Application` using looks unused here and can go. Tests should pin three cases. An unset kind gives not available and coming soon. A set kind that is unlocked with a positive limit gives available and not coming soon. A zero limit or a locked entry gives not available.